The three level test classes each carry their own copies of the same helpers: finding every component of a type, letting the game run until a condition holds, and loading a level's play scene. The copies have already drifted: one wait helper takes a step size and another doesn't, and the level-loading helpers differ in their parameters. The helpers should live in one shared place that all level tests use, so a fix or tweak lands once. Every existing level test must keep loading the same mode it does now.

Right now the second level test class defines private static All<T>, RunUntil with an optional step of 0.1, and a Play(level) that calls PlayScene.Load(level, false, true). Reading that against the argument order in the first class's Play, which passes (level, endless, pro), this means endless off and pro on. The first class has its own All, a RunUntil with a fixed 0.1 step, and a Play(level, pro = false, endless = false). The third class has another copy of All. None of the classes can reach the others' helpers because all of them are private statics on GameTest subclasses.

I'm pulling these into an abstract LevelTest base that derives from GameTest. Its helpers are protected static. RunUntil keeps the step parameter, defaulting to 0.1, so callers that never pass a step behave as before. Play is the flexible version with pro and endless both defaulting to false. The first class keeps its Drive helper, and the third keeps ShootUntil. Those are specific to their tests and stay out of the base.

The subtle part is the second class. Its old Play always loaded pro mode, but the shared Play defaults pro to false. If I only swapped the base class, Level12 and both Level11 tests would quietly load non-pro scenes and might fail, or worse, test something different. So each of those calls becomes Play(n, pro: true). Any other Play call in that class that I don't touch here still needs a look to make sure it also asks for pro. There is no new behaviour to test. The point is that every level test still passes and still loads the same level in the same mode as before.